The string-current calculation in the simulation's electrical-system code is hard to read and review. Its local variables have opaque numbered names, so it is unclear which value is the module current, which is the loss current and which is the equivalent loss resistance. Several casts and subtractions of zero add noise without doing anything. I want the method to read clearly, with names that say what each value means, so the loss model can be checked against the physics. Computed currents and recorded string losses must not change at all.

GetStringCurrent takes the first module of a string as standing for the whole string. It asks its RefMod for the current at the field voltage split evenly across the string's modules. If both that current and Rstrang.Value are above 1E-06 in magnitude, it builds a resistance term from the squared field voltage over the squared current, divided by Rstrang. It then divides the field voltage by that term to get a loss current. Otherwise the loss is zero. The loss is capped at the magnitude of the module current, stored as power in stringLosses, and subtracted from the module current for the return value. The logic is fine, but the locals are num, num2 and num3, and that makes the comments and the arithmetic hard to follow.

I am renaming them to lossCurrent, moduleCurrent and lossResistance. I am also dropping the noise that changes nothing: the explicit double cast on the Count result, because a double divided by an int already promotes to double, and the "- 0.0" inside the Math.Abs calls, along with their redundant casts. I am keeping the odd two-step resistance-then-division form and not collapsing it to moduleCurrent² · Rstrang / fieldVoltage, even though the comment notes that reduction. Rewriting the arithmetic could shift floating-point results slightly, and this work is meant to be purely cosmetic. The comment that names the old variable has to be updated to the new name.

Edge behaviour should stay the same. An empty string still throws when the first module is indexed. The 1E-06 thresholds still guard the division. The cap still applies. A test should pin the return value and the stringLosses entry for a few inputs: a normal case, a case where the cap applies, and cases with near-zero current or near-zero Rstrang. It should expect identical results before and after the rename.